Multi-sample reads on a counter channel configured for Pulse measurement return the two measurement arrays swapped. The first buffer should come from the driver's first slot, as it already does for the single-point Pulse read and for TwoEdgeSeparation, so callers get consistent values.

In the Pulse case of the multi-sample read, VALDERIX_CI_ReadMeasureValues is called with bufMeasurement2 in the driver's first-array position and bufMeasurement1 in the second. The existing comment even notes that this is the reverse of the TwoEdgeSeparation call below and of the single-point Pulse read, which fill measurement1 from the first slot. So a user reading pulse data in bulk gets the two quantities in opposite buffers from a single-point read of the same task, which is an inconsistency rather than an intentional mapping. I'm swapping the arguments so bufMeasurement1 goes first. I'm also rewriting the comment to say the order now matches, instead of dropping it, so the reasoning stays documented.

I'll keep the fix at the call site rather than swapping the buffers after the read. That way the result-copying code downstream, which probably assumes the bufMeasurement1/bufMeasurement2 meaning, stays untouched. Whether any caller compensated for the old order still needs a look. A test should read Pulse data in both single-point and multi-sample modes and check that measurement1 holds the same quantity in both.